The headless game tests never exercise sending a question to customer service. The window's question line is left blank when the host builds the prefabs, so typing into it cannot be tested. I want coverage showing that a typed question goes out and clears the input, and that a second question is refused while the first is still unanswered.

The test class already drives flows like collecting all mail through scripted input, so a customer service test fits there. It opens the hall, goes through the menu, help and the customer service window, types into SendInput0 and clicks SureBtn. It then checks that the first entry in SendInputList is empty, which is the sign that the question was sent. A second question is typed and sent, and the test waits until the server refuses it with E_ECode_FeedBack_HaveUnAns.

For this to work, CustomerServiceBhvr needs a SendInputList whose first entry is a real UIInput named SendInput0, placed under the behaviour's transform. The host's PrefabData builds it from a single placeholder. The real list size comes from the prefab, and one line is enough for this flow. The doc comment on PrefabData also needs to mention the new line.

Checking the cleared input is more direct than trying to watch network traffic. Waiting for the refusal with Until covers the server's round trip.